The stack-trace parser in SentryController drops the function name from Chrome and Firefox frames whose file is an http(s) URL, and skips frames entirely when the URL carries a port. The file location must be read in full, colons included, so reported frames keep the function, URL, line and column.

The regex in SentryController matches each trimmed stack line against several alternatives. Wherever it captures the file location, except in the "at URL:line:col" form, it uses [^:]+, which stops at the first colon. A URL's scheme already contains a colon. So in Chrome's "at fn (https://…:line:col)" form and Firefox's "fn@https://…:line:col" form, the capture ends at "https", the next token is "//" rather than digits, and that alternative fails. Only the bare URL alternative still matches, and it drops the function name. When the URL includes a port, for example localhost:5000, even that fallback stops after the host and fails, so the frame is lost.

I plan to use .+ for the location in the parenthesised Chrome form, the Firefox "@" form, and both URL-only forms. Because .+ is greedy, backtracking leaves the final two :digit groups for line and column, and everything before them, ports and extra colons included, stays in the URL. The "at URL:line:col" form and the plain "at path:line:col" form stay as they are. Tests should check that a Chrome and a Firefox frame with an https URL keep their function name, that a URL with a port parses with the right line and column, and that a message line such as "TypeError: x is undefined" still adds no frame.